The tutorial code for hard mode, like other popup code, is full of casts that do nothing. Examples are upcasting a world-map popup to `PopupState` just to reach `UiPopup`, and casting `GetComponent<T>()` or `AddComponent<T>()` results to the type they already have. These casts make the code noisy and hide its intent. The cleanup must leave behaviour exactly as it is: same buttons targeted, same timing.

In step 4 of the hard-mode tutorial, `worldMapPopup` is obtained with `as WorldMapUIPopupState`. It is then written as `((PopupState)worldMapPopup).UiPopup` to find the Difficult button. Step 5 repeats that pattern in the delayed action and in its condition, which waits until the `Button` animation stops playing. Since `worldMapPopup` is probably a `PopupState` subclass, the upcast adds nothing, and plain member access reaches the same `UiPopup`. I drop the cast in all three places and leave the lookup paths, the indicator arguments, the `TutorialLock`/`TutorialUnlock` pairing and the condition logic alone. The other popup states get the same treatment: redundant `as T` after `AddComponent<T>()`, `(UIButton)` and similar casts before `GetComponent<T>()`, `as Transform` on a `Find` argument, and a `(float)` on `reset_cost_amount`.

The one real risk is member hiding. If `WorldMapUIPopupState` declares its own `UiPopup` with `new`, the upcast would be choosing the base member, and removing it would change which object is searched. I still need to check that before changing these lines. For the `(float)` removal I need to confirm that overload resolution on `GetTextItemAmount` picks the same overload. A test should drive the tutorial through steps 4 and 5 and assert that the touch target resolves to the same `Normal` and `02` transforms, and that unlock waits for the animation to finish.